Callers across the UI scenes ask HRLogicTips.GetPropsImageIDForID for a prop's icon by passing the bare number 2. Nobody reading those calls can tell which image variant they get, and the literal is easy to mistype. The calls should name the icon kind they want, so intent is clear and the compiler catches bad values.

Today each scene that shows a prop reward calls GetPropsImageIDForID(itemID, 2) and puts the result into an icon slot: the two gift-list paths in HRSceneRankGift, plus the Indiana ten, open gift, mail, troops, arena shop and contest reward scenes. The 2 picks the icon flavour of the prop image, but that meaning lives only in the mind of whoever wrote the method. I'm giving that selector a named type, MakeAssetType, and the icon case becomes MakeAssetType.PropIcon. I prefer an enum to a named int constant because an int parameter still takes any number, and I want the compiler to reject stray values at every call site.

The method's signature changes with this, so every caller has to move in the same change. That includes scenes I'm not touching in this file, and any caller I miss becomes a compile error rather than a quiet wrong image. PropIcon must keep mapping to whatever 2 selected before, so the returned image IDs stay the same. A simple check is that the gift list still shows the same prop icons.